Accelerate in PlayerMovement1 checks !IsBrake three separate times, once for the low-speed count jump, once for starting the acceleration sound, and again for the main block. This makes the method hard to read. The behaviour should stay exactly the same, with the brake condition checked in one place so the accelerate logic reads as a single guarded unit.

Right now Accelerate tests !IsBrake three times in a row. The first test sets count to 20 when the Rigidbody's velocity magnitude is under 50. The second starts the accSound coroutine and stores it in accSoundRoutine. The third guards the block that sets IsAccelerate and jump. All three share the same condition. Nothing between them changes IsBrake, so folding the first two into the third block is a pure restructure. I'll keep the ordering: count first, then the sound coroutine, then the flags. I'll also move the comment about jumping count to 20 inside, next to its check.

Merging the velocity test into one compound condition would also work. Nesting it inside the brake block reads better and matches the existing "ignored while the brake is held" comment. The behaviour to verify afterwards: with the brake held, nothing happens (no count change, no coroutine, no flags). With the brake released below speed 50, count becomes 20 and the sound starts. At 50 or above, count is left as is.